In the main scene, the interface hint bar's left group (leave and photo hints) and right group (five hints) show from the moment the scene loads. They should stay hidden until the bar's wake-up animation plays, as in the real game. Tests that check what the player sees need this.

The hint bar setup builds the "interface_hints_awake" clip with 0.3f. It then builds the keys, text and hint elements under left_hints and right_hints. Nothing ever switches those two containers off, and the clip is not tied to them. So every hint is on screen before the bar has woken. My fix has two parts. I tie the clip to the two group objects so that playing it probably switches them on. I also start both groups off. I turn off the two parents rather than each of the seven hint elements, because that keeps one switch per group, and the clip acts on groups anyway.

Order matters. Build.Make on a child path probably creates or touches the parent objects, so I mark the groups off only after all children are built. I still need to check whether any code elsewhere looks up or fills these hints while they are inactive, such as the hint text or HudKeys. A test should show that left_hints and right_hints are not active in the hierarchy before the awake clip runs, and are active afterwards, with no errors logged.